Opening an army-scouting (spy_army) report shows stale recon details left over from whichever city or being-scouted report was opened before. The army report should show its own data, with no empty resources section, since army scouting carries no resources.

Right now Init only calls ReconMgr.Instance.RechangeReconInfo for spy_city and be_spyed mails. Every other subtype leaves ReconMgr.Instance.ReconInfo as it is. spy_army still reads that shared data later, so it shows whatever the last rebuild produced, which belongs to a different mail. The fix is to add spy_army to the condition that rebuilds the data. That is simpler than giving army reports a separate data path, and it keeps everything the view reads coming from one place.

Once the rebuild runs for an army mail, its resource section comes out blank, because army scouting has no resources. I'll remove key 1 from ReconInfo for spy_army only, which is where that resource section probably lives. I need to confirm that key 1 is the resource entry and check that Remove on a missing key is harmless. A test should open a city report and then an army report, and check that the army view shows only its own data with no resource section.